When the revive popup is confirmed after the rewarded video, the game can bring back the wrong animal. Any dead pack member may be picked instead of the leader the player just lost. Reviving should always restore that last leader, so the player keeps playing the same character.

In the "Revive" case, PopUp looks up the object tagged "deadPlayer" and calls AliveAfterWatchVideo on its Controller. Once partners can die too, several objects probably carry that tag, and FindWithTag returns whichever one it meets first. That could be a fallen partner rather than the leader whose death opened the popup. I am also tightening setOtherLeader so that the lead passes on only when no living leader is left. That makes the last leader the meaningful revive target, so picking it by tag alone is too loose.

The camera still follows that last leader when the popup appears. I can get the leader from Camera.main's SmoothFollow: its target is a child transform, so target.parent holds the Controller. This ties the revive to the character the player was actually watching, with no new bookkeeping. It does rely on SmoothFollow's target not changing between death and popup, which I should confirm. A test should kill a partner and then the leader, revive through the popup, and check that the leader comes back while the partner stays dead.